The path to the custom data-files marker file is built by repeating, by hand, the whole common application-data folder path that the class already holds in a field. This duplication should go, so the location is defined once and cannot quietly diverge if the base folder changes.

Today customUserDirectoryFile rebuilds the CommonApplicationData path from scratch, appending "Fenrorex" and "MailWasher" with separators, and only then adds "CustomDateFilesPath.dat". That prefix is exactly what MWPCommonAppDataDirectory already computes just above, and LanguageDirectory already builds on that field. If someone later renames the vendor or product folder in MWPCommonAppDataDirectory, the marker file would stay pointed at the old place. I'll define customUserDirectoryFile as MWPCommonAppDataDirectory plus the separator plus the file name, matching how LanguageDirectory and currentUserDirectoryFile are composed. I'm keeping the separator concatenation rather than switching to Path.Combine so the style stays consistent within the class.

Static field initializers run in textual order, and MWPCommonAppDataDirectory is declared earlier, so it is already set when this field is initialized. The resulting string should be identical to before. A test should assert the path equals the old explicit construction, so nothing reading or writing that file moves.